The free-gold rewards on the money screen are hard-coded twice: 1500 for watching a video ad and 1000 each for liking on Facebook and following on Twitter. The value appears once in the shop row label and again in the deferred grant. Changing a reward means editing several places by hand, and it is easy for the label and the amount actually credited to drift apart. The reward amounts should be defined in one place alongside the rest of the game's balance values, so that the displayed amount and the granted amount always agree and can be tuned centrally.

Today MoneySceneBehaviour builds its shop rows from an array of ShopItemDesc entries. Each of the three free-gold rows formats its label with a literal number: 1500 for the video ad, 1000 for Facebook and 1000 for Twitter. The click handlers are OnAdsClick, OnFacebookClick and OnTwitterClick. Each one queues a TimeActionDeferred on TaskManager that calls AddFreeMoney after Delay, and each repeats the same literal. Nothing links the number in the label to the number passed to AddFreeMoney.

That is the root of the problem. The reward is a balance parameter, but it lives as magic numbers spread across six spots in one file. If someone tunes the ad reward and only touches the handler, the button still advertises the old amount. The file has no shared constant for these values yet. A project that is balance-driven probably keeps such numbers in a central place, and here that is GameBalance. I plan to add FreeMoneyForAds and FreeMoneyForSocialAction there and read them both in the row labels and in the AddFreeMoney calls.

The other option the code suggests is a pair of private constants inside MoneySceneBehaviour. That would fix the drift inside this file. It would still keep tuning values out of the shared balance data, so other screens or designers could not see or adjust them in one place. The two social rewards are always equal, so one shared value for both is simpler than two that could differ by accident. If they ever need to differ, splitting them is cheap. The two paid rows, 100000 and 300000 gold at 0.99 and 1.99, belong to the purchase flow and are tied to store pricing. I am leaving them as they are.

The label passes the value through String.Format with {0}. That works the same whether GameBalance exposes ints or another numeric type, as long as the value prints as a plain number. I still need to check how GameBalance declares its other fields, whether as const, static readonly or properties, and match that style. The lambdas will now read the balance value when the deferred action runs rather than capturing a literal. If the values are constants or never change at runtime, that makes no difference. The guard logic around _adShown, _followed and the like-once flag, and the warning and info popups, stay untouched.

A test should pin down that, for each free-gold row, the amount shown in the label matches the amount credited through AddFreeMoney. It should also check that both come from the GameBalance values, for example by asserting the credited gold equals FreeMoneyForAds after a successful ad and equals FreeMoneyForSocialAction after the Facebook or Twitter action. A second click should still grant nothing.